Several table definitions in this file name their field members with descriptive English names, KubunCode for the update kind and DateYmd for the inventory closing date, which do not match the short column-style names used elsewhere, such as LID, MKubu and Y4mmdd. Related table classes across the project are being brought back to those short names, so these definitions are now the odd ones out. Code that expects the shared names will not line up with them. The member names in these definitions should match the rest, while every caption, type, length, nullability rule and key stays exactly as it is.

Two classes in this file declare the same three fields for log tables: LID, KubunCode and OrgDate. In both, KubunCode is a two-character string that must not be null, labelled with message 33183. A third class, for inventory snapshots, declares DateYmd. This is an eight-character string of kind DateTime, required and not null, and it is the first column of a unique primary index together with Code and Hokan. LID already uses the short, column-like form. KubunCode and DateYmd are the only descriptive names, so each class mixes the two styles.

The same cleanup is going on in related table classes. The sibling log table turns LogId into LID and MasterKind into MKubu. Other tables go back to names like WMan, Jitu, Jitu0, SID, SEda and Bun. The log definitions here should match that sibling exactly, with LID, MKubu and OrgDate. The snapshot closing date becomes Y4mmdd. The member name probably matters beyond style: it may be how a field is tied to its database column or how shared code looks a field up. I still need to check how FieldDef gets its column name before I can be sure of that. Either way, keeping one vocabulary across the table classes is the goal.

I considered leaving the descriptive names and adding aliases or mapping attributes instead. But the sibling classes are being renamed outright, and nothing in these definitions suggests a mapping layer. A plain rename of the member and its SetField call is the smallest change and keeps everything aligned. The SetField arguments stay the same in every case: captions, TFieldKind, TFieldType, lengths, TRequired and TNotNull. The Japanese trailing comments and the explanatory English comments above each call still describe the fields correctly, so they stay too.

The primary index for the snapshot table is built from field objects, not strings. Once I replace DateYmd with Y4mmdd in that array, the key is still closing date, code and department, and the unique flag stays true. The comment about a second snapshot for an existing closing date colliding on the key still holds. The log classes keep their own index setup unchanged. Outside this file, every reference to KubunCode or DateYmd on these classes breaks at compile time. I need to search the project for them, including screens, queries and any code that reads the fields by reflection or by string name. References by string name would not fail to compile, so they need a separate look.

A test should build each of the three table definitions. It should check that MKubu keeps a length of two and stays not-null, that Y4mmdd keeps a length of eight, kind DateTime, and stays required. It should also check that the snapshot primary index contains exactly Y4mmdd, Code and Hokan in that order and is unique. If field names feed generated SQL, a round-trip insert and select against each table would confirm that the renamed members still resolve to existing columns.